Two gaps in serial driver handling. A request line from the board, such as "reqStop", does not reliably get answered: the board should get exactly one reply ("xCRV") and the driver should stay connected. And a deleted driver cannot be put back as it was. Undoing a delete should return the same driver, with its original metadata, at its original position in the list.

Incoming lines are probably dispatched by prefix. The "req" family probably either fails to reach the request handler or is treated in a way that upsets the connection state. I still need to check the line router in the controller to see where these lines go today. The fix should send them to the existing request handler rather than adding a special case in the read loop. The test connects over a pty, sends "reqStop", and waits until the board has received "xCRV" exactly once, not at least once, so a double dispatch also fails. It then checks that the status is still Connected.

For deletion, DeleteController(first, false, true) already fires a destroy event and drops the metadata mapping. What is missing is a way back that reuses the same controller instance and metadata object, and reinserts it at a given index. Recreating it by name would lose identity and order. The test makes a second controller so that position matters. It asserts a single UIEvent_ControllerDestroyed, that GetControllerForMetadata returns null after the delete, and that after restoring at index 0 the first controller is again the default and maps to the very same metadata.